The rewards tests get a tester to the Pond quest by finishing the training's first day. That path no longer holds now that the fountain's timed build keeps its timer and waits for a tap before the day moves on. The helper should still reliably open the Pond quest, so the rewards tests keep testing rewards and do not trip over the building timer.

Today ToPond turns on the QA flag and enters the garden. It picks "quest_1" in the test panel's Quest dropdown and calls GoToQuest. Then it completes L1_Q2_Bench and L1_Q3_Fountain from the journal and asserts that L1_Q4_Pond is Available. With the timed-build work, a quest whose timer is active no longer hands its group on to the next available quest when its action queue finishes. So finishing the bench now probably leaves the fountain pipes building on a timer. The day's other quests, FountainBuilt and presumably Hedges, are not done by the journal alone, and L1_Q3_Fountain would not open.

I could drive the timer here: restart it in the past, play, and tap the icon. But that belongs to the buildings tests, and it would make a rewards helper depend on the building flow. Instead I do what the meta and story tests now do. I select "L1_Q2_Hedges", the quest before the day's last, and call GoToQuest, which should settle the day's other quests. Then I complete only L1_Q3_Fountain from the journal. The comment needs to match: "the quest before its last". The existing assertion that the Pond quest is Available stays, and it is what pins the helper down.